Every results list on the pages repeats the same block of grid settings: read-only, whole-row selection, no row headers, and no adding, deleting or resizing rows. The copies can drift apart. Each list should get these settings from one place, with no change in behaviour.

Today dgvResults sets AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows to false, ReadOnly to true, RowHeadersVisible to false and SelectionMode to FullRowSelect inline. dgvStations, gridTracks and a generic grid factory repeat the same six settings, in slightly different orders. The base control class of these pages is the natural home for the shared setup. So I am adding a protected static SetUpList(DataGridView) there and calling it where the inline settings sat. Per-grid choices stay at the call site: ScrollBars, BackgroundColor, BorderStyle, row height, and for other grids MultiSelect and AutoSizeColumnsMode. A derived grid class or an extension method would also work, but a base-class helper needs the least change to the designer-style setup code.

These are plain property assignments, so moving them ahead of the others does not change the outcome. Grids that set MultiSelect keep doing so after the call. Other lists in the project probably still carry the same block and need a look. A test should check that dgvResults ends up read-only and full-row selected, with no row headers and no user add, delete or resize.